Several click handlers in the variant management form create a popup, such as the search popup, the add-by-item request form and the variant maintenance popup, on one line and then wrap the existing variable in a using block on the next. The form variable stays in scope after it is disposed, which makes the code easy to misuse and noisy for code analysis. The popups should be declared inside the using statement itself, with behaviour unchanged.

At present each handler declares a local such as objSerach, frmReqestByItem or objVar, assigns a new form to it, and only then passes that local to a using block. Inside the block the code calls HelperMethods.re_locate with offset (5, 94) and shows the form modally with ShowDialog, and the block disposes the form when it ends. The disposal works, but the variable is still reachable after the block. Any later code could touch a disposed form, and analyzers flag this pattern. Moving the construction into the using header limits the variable's scope to the block, so nothing can reach it after disposal.

I am keeping the existing variable names, odd spellings included, so the bodies of the blocks do not need to change. Renaming them would mix cosmetic edits into a structural cleanup. In the grid cell handler, the CustomerInfo setters still run before the popup is constructed, so the order stays the same. Before finishing, I want to check that no handler reads these variables after its block, which would now fail to compile. Other forms in the project probably repeat the same pattern and may deserve the same treatment. A test only needs to confirm that each popup still opens at the same offset and that the grid is not reloaded where the comments say it is not.